The Facebook viral dialog advertises an invite-friends reward, but pressing its invite button does nothing useful today. No request goes out, no friend is recorded as invited, and no credits are paid. The button is disabled and stays that way. Players who invite friends should get the advertised bounty: per invitation by default, or per install in the "FBInvite" experiment's variant 2. Invited friends should be remembered so they are not offered again, and the button should then show as done. The economy test for the Facebook dialog should cover inviting as well as logging in and liking.

Right now InviteChain only sets InviteButton.enabled to false and stops. The call it triggers, UserManager.InviteFriends, has an empty body, so the callback never runs. No request dialog opens and the button is never re-enabled. The cause is that the invite path was never wired up, not that some reward logic is wrong. I'll have InviteFriends send FB.AppRequest to the target friends. For each id Facebook reports in "to", if it is one of the user's FBFriends, I set LastInvite and InstallBounty. I pay the inviteBounty gift only when one is given. Ids that aren't known friends are skipped. If the request errors or returns no "to", the count is zero and nothing is paid. The callback still has to fire in those cases so InviteCallback re-enables the button. InviteChain picks the bounty from the "FBInvite" experiment. Variant 2 passes only InstallBounty, leaving UpdateFriend to pay once the friend installs. Any other variant pays InviteBounty now.

Paying from LastBundleConfig's gift, instead of a hard-coded amount, keeps the bounty under economy control. I'll also sum it into InviteBountyTotal, and I'll save whether or not anything was paid.

The test needs a fake Facebook that can say who the player picked, so fb.json gains a "requestPicks" entry and two friends, Bo and Cy, who don't have the game installed. After the like step, the test should check the button reads "invitefriends". Pressing it should add 100 credits, 50 per friend, assuming the default variant. Invites_Sent should count 2 and the button should read "done". Reopening the dialog must not pay again, so the final total stays at credits plus 3100. Invites_Sent is probably counted from the invite callback elsewhere, which still needs a look.